The unit picture on an edit-screen slot should look like a plain icon: fully opaque and upright. The test only counts the picture container's children, so a faded or rotated picture would pass unnoticed. Now that unit prefabs are kept inactive, this needs pinning down.

The slot test checks names and prices. For the picture it only asserts that UnitPictureContainer holds two children. The shared fixture now registers unit and wall prefabs inactive, and only Spawn switches a copy on, as a battle placement does. So the edit screen probably builds its picture from a copy of a unit prefab that never wakes. The appearance of that copy then depends on what the screen does itself, not on the unit's own start-up. A count of children says nothing about whether the picture shows up faded or at an angle.

I keep the current assertion and hold the container in a local so I can check two more things. The alpha of the first UI2DSprite found under it must be 1. The first child's rotation must be Quaternion.identity. I pair these into one tuple assertion to match the file's style. Slot 0 is enough. Whether the screen code itself needs changes to meet this still needs a look.